When the asset bundle controller parses the procedures list, it reads each procedure's "telraVelEnabled" field into a local string named goUp. The name has nothing to do with the value it holds, which makes the parsing loops misleading to read and easy to get wrong when editing. This happens in two near-identical places. The local should be named after the field it carries. Behavior, including how the value is converted to a boolean, must stay exactly the same.

Two loops in AssetBundleController walk procedures["procedures"] and build a Procedure for each entry. In both, the "telraVelEnabled" string is stored in a local called goUp. That local is then passed to Convert.ToBoolean and assigned to remoteProc.telraVelEnabled. Every other field in the same block has a local named after its source, such as thumbName, targetPlatform and serial, so goUp is the only one that breaks the pattern. Its meaning is unclear, and a reader could easily think it belongs to some unrelated movement logic.

I'm renaming the local to telraVelEnabled in both loops, at the declaration and at its single use in each. I'm leaving out any larger refactor, such as merging the two duplicated loops into one helper. That would be worth doing, but it widens the change beyond a naming fix. Keeping this a pure rename means the runtime behavior stays identical, including how Convert.ToBoolean handles a missing or non-boolean field, since the conversion call itself is not touched. The new local shares its name with the Procedure field, but the field is always reached through remoteProc, so nothing is ambiguous.

Before renaming, I should confirm that no other local named telraVelEnabled exists in either method's scope, or the code won't compile. goUp should not be referenced anywhere after its assignment in either block, so nothing else needs to change. No new test is needed for a rename. An existing parse test, if there is one, should still show remoteProc.telraVelEnabled matching the JSON value.